When a player sells a site, its rent is reset to the site's purchase price rather than its base rent. Afterwards the sold site charges rent equal to what it cost to buy. Selling should put rent back to the unupgraded base rent.

On_Sell_Button_Click takes the site off the player's owned_list, sets owner to -1, sets no_of_upgrades to 0, and assigns updated_rent from base_price. The doc comment claims this is the right reset. But base_price is the purchase price, not a rent. So a sold site ends up with rent equal to its price, which is far higher than its unupgraded rent. The correct baseline is probably subscription_cost, the field that holds the base rent. I'll point both the assignment and the summary comment at subscription_cost. The refund logic should keep paying out the mortgage value.

The sell test sets matlab.updated_rent to 9966 before the click and currently expects 9500 afterwards. That is matlab's price. It should expect 2850, which is presumably matlab's subscription_cost. The balance, owner, owned_list count, asset table height and the table row for Ann should all stay as they are. Other places that reset rent, such as a mortgage or bankruptcy path, may use base_price in the same wrong way and still need a look.